When schematics are updated, a part can keep a supplier parameter left over from an earlier update. That happens when the earlier update had more suppliers, for example a "Supplier 9" entry the new data no longer fills. Such entries should be gone after the update, so the schematic shows only the current supplier data. A test should guard this.

The test for UpdateSchematics unchecks some analysis objects, runs the update, and then collects the design's Component elements that have a Designator. It reads their Parameter elements through a small parameter lookup and checks AlnevioID and AlnevioCategory values. Nothing covers leftover supplier parameters. I expect a stale numbered supplier entry from a richer earlier update would survive, unless the update code clears it. Whether it does still needs a look in the update code, and a fix there if it does not.

To plant the stale entry, I move the collection of parts to before the Run call. Then I give C3 a Parameter with Name "Supplier 9" and Text "Old", and run the update. The same parts list still serves the assertions afterwards. That works as long as the update changes these elements in place rather than replacing them, which also needs checking. The test should assert that parameter("C3", "Supplier 9") is null afterwards. C3 is a good choice because it still gets AlnevioID 1009, so it is a part that really is updated, not a skipped one.